The GUI code has accumulated sloppy naming and leftovers: misspelled identifiers, vague or misleading variable names, and duplicated using directives. The code should be cleaned up so names say what they hold. Behavior must not change.

This file opens with System and System.Collections.Generic imported twice, which is just noise. In the combined-file loader, the stream is called saveStrm even though it is opened with FileMode.Open and FileAccess.Read to load data. Each panel from GetCombinedPanels reads its own section of that stream through LoadFromCombinedFile, in the same order SaveToFile wrote them. I drop the duplicate usings and rename the stream to fileStream. The loop, the ordering comment and the sharing mode stay as they are.

This is part of a wider cleanup of the GUI namespace. Other files get renames such as playpackTempFileName, columnDisallowdID, announcemnt, and a Label named textBox; the WAV header fields get names like channels and sampleRate. Designer files have to be renamed consistently, including the Name string and any field references. These are pure renames, so the existing behavior is the test: loading a combined file must still restore every panel, and the project has to compile.